The app's startup code (the entry point that reads antenna data and logs crashes) assumes Windows. It finds the executable's folder by splitting the path on a backslash. Under Mono on Linux the paths use forward slashes, so the folder comes out empty: antenna files and ErrorLogs.txt end up being looked for in the wrong place. The antenna module is also now referenced under a different namespace. The app should start and log errors correctly on both platforms.

Right now the startup path, Application_ThreadException and CurrentDomain_UnhandledException all take Application.ExecutablePath and cut it after the last "\\". The result is passed to Antenna.Read or used as the base for ErrorLogs.txt. On Linux there is no backslash in the path, so LastIndexOf returns -1. Substring(0, 0) then gives an empty string, and every file name becomes relative to whatever the working directory happens to be. The crash handlers are the worst spot, because they are exactly what I need working when something breaks under Mono.

The smallest fix keeps the existing shape. It splits on Path.DirectorySeparatorChar and keeps the trailing separator, since later code appends file names straight to the folder string. Path.GetDirectoryName plus Path.Combine would be cleaner, but it drops the trailing separator, and I'd have to touch every place that concatenates. I'm not doing that in this pass. I apply the same replacement in all three spots so they can't drift apart.

The antenna code now lives under the AntennaAndReceiver namespace rather than MELROTOR.AntennaAndReceiver, so the using needs updating. Other files are dropping Windows-only references like Office interop in the same effort. Edge case: on Windows, DirectorySeparatorChar is still '\\', so nothing changes there. A forward-slash path on Windows would still miss, but ExecutablePath normally uses backslashes. A test should pin down that the folder string keeps its trailing separator for both "C:\App\x.exe"-style paths on Windows and "/opt/app/x.exe"-style paths on Linux.